Checking whether a token's storage has room leaves a probe container behind on every token that has space, so tokens fill up with junk containers. Reader enumeration also stops returning correct names after the first reader. Both should leave tokens clean and list every reader fully.

To find out whether a storage has space, the helper acquires a context for a temporary container name with CryptNewKeyset and records the result in temporaryStorage.HasSpace. When that succeeds, the container really exists on the token, and nothing removes it. I will add a CryptDeleteKeyset flag (0x10, combined with CryptSilent) and call CryptAcquireContext again with the same storageName, provider and _tokenLogon, but only when HasSpace is true. That is the only case where the probe created anything. A delete-mode acquire probably returns no usable handle, so I dispose it through a null-conditional instead of relying on it. I am ignoring failure of the delete, because the space check itself is already decided by then.

In the reader loop, dwReaderLen is passed in as the buffer size and comes back as the length actually written. After the first reader it holds a shorter value, so later calls see a smaller buffer and may fail or cut longer names short. The loop already clears msz each pass, so resetting dwReaderLen to msz.Length there is the natural fix. A test should check two things: after the space check, no extra container remains on a token with room, and several readers with names of different lengths all come back complete.